In the post-processing / program sheet dialog, the checkbox that controls whether the work part is copied into the per-part output folder is named as if it were a verbosity option. Anyone reading or maintaining the export logic is misled about what it gates. It should be named for what it actually does.

The field currently called VerboseToggle is bound to the block found through LookupString(5970) on the top composite block. In both export paths, which look nearly identical, its only job is to decide whether CopyFolder copies the work part's full path into partDir when the output directory exists or is reachable. The name does not match that behaviour. It suggests logging or extra output, so a maintainer could easily misread it or reuse it for something else. The fix is a rename to CopyPartToggle. Nothing is computed differently.

The rename has to reach the field declaration, the lookup assignment in the dialog initialisation, and both conditionals guarding CopyFolder. I keep the lookup key the same so the dialog block binding is unchanged. Before finishing I still need to search the class for any other uses, such as apply, update or default-value handlers, so nothing is left referring to the old name. Behaviour should stay the same. A quick check is that toggling the box on still copies the part folder in both branches, and off does not.